The space-division code has small pieces of needless ceremony that make it harder to read than it should be. One is a local that only aliases the source space during a merge. Another is an index written as "runIndex + 1 + 1". A third is a for-loop that copies its bound into a second loop variable. I want these tidied so the code says what it means, with behaviour unchanged. This is part of a wider cleanup of redundant temporaries across the project.

In the merge step, once a destIndex other than -1 is found, the code copies src into a local called toMerge. It then adds toMerge.NumVoxels to the destination's count and unions toMerge.VoxelIds into destSpace.VoxelIds. The alias adds nothing, so I'll use src directly. The collision query picks dictionaryLast with orientationLoop[runIndex + 1 + 1]. That is the element two past runIndex, so runIndex + 2 reads more plainly next to the GetRange(runIndex + 1, 1) for the middle. In the solar-radiation stride loop, iEnd is just a copy of divisionCount. Neither is changed inside the loop, so comparing i against divisionCount directly is equivalent.

None of these alter semantics. src, divisionCount and the index arithmetic are evaluated the same way, so I'm not touching the bounds behaviour. In particular, runIndex goes up to voxelLoop.Count - 1 and indexes orientationLoop at runIndex + 2. Whether orientationLoop is always long enough is a separate question that still needs a look, and this cleanup neither fixes nor changes it. I'm deliberately not restructuring the LINQ query or the merge logic, since the aim is readability only. The same kind of inlining is being done in other files, such as isDebugModeSet and the grid-line helper, and those stand on their own. Tests should pin that merged space voxel counts and id sets, collision lists and stride indices are identical before and after the change.